Negative times do not survive conversion between numbers and "hh:mm:ss,fff" / "hh:mm:ss,ffffff" text. Formatting a negative microsecond count gives broken strings, with minus signs inside the padded fields. Parsing a string that starts with '-' either drops the sign completely, for example when the hours are "-00", or applies it only to the hours, so "-01:30:00,000" comes out wrong. Negative offsets should format with a single leading '-' and parse back to the same negative value, for both the millisecond and the microsecond forms. That way times before a reference point display and round-trip correctly.

Today tiempo_a_milisegundos and tiempo_a_microsegundos take the hours as everything before the first ':' and pass it to long.Parse. The minutes, seconds and fraction come from fixed-width substrings after that. The leading '-' therefore ends up only in the hours. "-00:00:01,000" parses the hours as zero and returns a positive 1000. "-01:30:00,000" gives -3600000 plus a positive 1800000, instead of the full negative value. In the other direction, microsegs_a_tiempo divides and takes remainders on the raw value. In C# both operations keep the sign, so every component of a negative input is negative or zero. PadLeft then pads a string such as "-1" with zeros on the left, which produces fields like "0000-1".

The fix is to treat the sign as a property of the whole time and not of one field. When parsing, I check whether the string starts with '-' and record a factor of -1 or 1. I strip the '-' from the hours substring before parsing it, and I multiply the sum of the components by that factor. When formatting, I record whether the value is negative, work on its absolute value so that every component is non-negative and pads correctly, and prefix a single '-' to the finished string. milisegs_a_tiempo already seems to prefix the sign once in this way, so the microsecond formatter should follow the same convention. I'll check that it really does, so that both forms agree. Another option would be to take the absolute value component by component, but that loses the sign whenever the hours are zero, which is exactly the case that fails now.

Some edge cases need care. A zero value must not get a '-', and the check on tiempo < 0 takes care of that. "-00:..." must keep its sign, which is why I look at the start of the whole string and not at the parsed hours. The minutes, seconds and fraction offsets depend on the positions of ':' and ',', and removing the '-' from the hours alone does not move them. Text with no ':' still makes Substring throw, as the doc comment already says. I'll extend that comment to describe the leading '-'. Negating long.MinValue would overflow, but that value is far outside any realistic time.

Tests should cover round-trips of negative values through both the millisecond and microsecond pairs. They should check that "-00:00:01,000" parses to -1000 and that a negative value with non-zero hours and minutes parses to the full negative total. They should also confirm that a negative microsecond count formats with exactly one leading '-' and correctly zero-padded fields, and that zero and positive inputs behave as before.